Downloading the exchange list fails partway when an exchange reports a time zone this system can't resolve. The failure leaves a partial list cached, and the download is never retried. Unresolvable entries should be skipped, and the cached list should only ever be complete.

The present method assigns a fresh list to the static s_exchanges before the loop, then appends to it as it reads each entry of response["data"]. The time zone is resolved inline with TimeZoneInfo.FindSystemTimeZoneById on "timezone_name". When one ID is unknown on the host, that call throws. The exception escapes with s_exchanges already non-null and only partly filled. The existing comment admits this: the partial list stays assigned, so the download isn't retried. One odd time zone name therefore breaks lookups for every exchange after it.

I'll fill a local list and assign s_exchanges only once the loop finishes. Resolution goes in a try block that skips the entry on TimeZoneNotFoundException or InvalidTimeZoneException. I'm filtering those two instead of catching everything so that missing fields or other faults still surface. A test should feed one bad timezone_name and check that the other exchanges are present and that the bad one is absent.